If the post-match result screen fails to load, the gameplay scene's sounds are never released and the returned promise never settles, so the match-to-results flow hangs. The forced-update path also never settles its outer promise. Failures should release resources and reject cleanly, and errors should surface rather than being silently swallowed.

After the delay from the "PostMatchResultTime" design value, `result.Load()` is chained with only a success callback. That callback releases the gameplay scene via `ISoundManager.ReleaseGameplayScene()` and resolves `resPromise`. If loading rejects, neither happens: sounds stay held, `resPromise` stays pending forever, and because the chain is never terminated with `Done()`, the error is probably dropped silently. The outdated-version branch has a similar issue. The chain of `ShowNewVersionPopup`, `OpenURL` and `checkVersion` never feeds into `result`, so whoever waits on it has no outcome.

I'm adding a rejection handler that also releases the gameplay scene and then rejects `resPromise` with the same error, so cleanup happens on either path. I considered a `Finally`-style hook, but keeping two explicit callbacks makes the resolve/reject pairing obvious. For the version path I'm forwarding success to `result.Resolve()` and errors to `result.Reject(e)`. Both chains end with `Done()` so that unhandled exceptions surface. A test should force `Load()` to reject and then check that the release is called exactly once and that `resPromise` rejects.